In the new/edit item dialog, keyboard handling only partly works. From the brand box a cashier can drive the form with the keyboard, but in the item name, unit, size and purchase price boxes those keys do nothing. Entering items at the till means going back to the mouse. These four fields should respond to keys the way the brand box already does.

In the designer, txtItemName, txtUnit and txtSize have no KeyDown subscription at all. txtInPrice only has a KeyPress handler, txtInPrice_KeyPress, which probably filters what can be typed into a price. So keys pressed in those boxes never reach any form logic, unlike txtBrand, which already has txtBrand_KeyDown.

For txtSize I reuse txtBrand_KeyDown instead of writing a copy. That only works if the brand handler does not assume its sender is the brand box, so I still need to check it. The other three get their own handlers: txtItemName_KeyDown, txtUnit_KeyDown and txtInPrice_KeyDown. Those methods must exist in the code-behind, or the designer will not compile. I suspect each one needs to know which field comes next, which is why they are separate. On txtInPrice I add KeyDown next to the existing KeyPress, not in place of it, so the price filtering stays. That field also has TextAlign and TextHeight set, so it is probably a custom control, and I need to confirm it raises KeyDown normally.

Tests should send KeyDown to each of the four boxes, the way the test helper Key does through OnKeyDown, and check the expected focus or action. They should also check that the form-level F5 save used by Save still fires when focus is in one of these boxes.